When the tool restores the missing minimum-version upgrade bundle file from its embedded copy and the write fails partway, a truncated file stays on disk. Later starts then treat it as present. A failed write should leave no file, should not disrupt startup, and should be retried on the next start.

When the file is missing, the current code loads the embedded ZalbeRaUpgradeBundleMinimumVersion.sus resource through SUSDataHandler.LoadSUSData and calls SaveSUSData only if a SUSFile comes back. The write routine that goes with this, probably the one in the upgrade script, catches write exceptions, prints the message and carries on. That leaves a half-written file at path, and the next start sees it as existing and never restores it. I'm changing that routine so that on failure it closes the file, deletes it, and rethrows. The null check on file covers the case where opening failed, so there is nothing to delete.

Because the error now propagates, this caller has to catch it. An empty catch around SaveSUSData keeps startup going, and the missing file gets retried next time, which matches the updated comment. I keep the rethrow in the save routine instead of swallowing there, so other callers of SaveSUSData can still tell that it failed. I still need to check that SaveSUSData really goes through that routine. A test should force a write failure and check three things: no exception reaches the caller, no file remains at path, and a later start writes the file.